The editor tests cover only the simple paths in two places. Deleting from the symbols library is tested with one symbol selected. Nothing checks what happens when the selection mixes a deletable symbol with one that is placed on the artboard and with the symbol that is currently open. The asset list's use-count label is checked once after an image is placed, but never after that image is copied and pasted, or after undo and redo. I want both behaviours covered so regressions in these user-visible counts and deletions are caught.

Today the library test clicks the "Card" row and presses Delete. It then expects "Avatar", "Button" and "Main" to remain, and undoes. That covers a single selection only. The interesting case is a multi-selection where some entries must be kept. In the new setup "Button" is in use because an instance of it sits on the artboard, and "Main" is kept because it is open. I make "Button" used by placing a `SymbolItem` of it on `Artboard` through `AddChild(..., false)` before the delete.

For the multi-selection I set `SelectedIndicies` on the `SymbolsListView` directly to 1, 2 and 3, the rows I expect to be Button, Card and Main. Simulating modifier-clicks through the test helpers would probably be more fragile. These indices depend on the list order matching the rows asserted elsewhere, so I leave a short comment saying which symbols they mean. The expected rows after Delete stay the same: only Card goes. This needs `System.Collections.Generic` and the `SymbolsListView` namespace imported.

For the asset list, the existing check reads the "UseCountText" label once. I keep a reference to that `Text` so the same row is rechecked and not looked up again. I copy the current selection and paste it with `ConflictingSymbolsAction.Rename`. The label should then read "2", go back to "1" on `Undo`, and return to "2" on `Redo`. This pins down that the count is refreshed live through paste and both directions of history, not just computed when the row is built. The rest of the test, renaming the image's `DisplayName`, follows unchanged.